The annotator's DrawingAppMainWindow code still imports namespaces for device monitoring, config reading, update checking, media capture, PDF skinning and SecuMarker, and its shared WPF helpers are not referenced through one common library. This ties the window to many unrelated modules. The imports should be trimmed to what the window actually uses, with the shared helpers coming from a single library.

The using block in this file pulls in com.dormetro.deviceMonitorAPI, iw_driver.ConfigReader, iWhiteBoard.UX, com.dormetro.checkupdate, MediaFoundation, annotator.Utility.NetworkMessage, org.apache.pdfbox.ext.skin and DORMETRO.SecuMarker. The part of DrawingAppMainWindow that holds the constructor and state is being consolidated, and the helpers the window needs will come from com.dormetro.wpf_lib. That leaves these imports either unused or pointing at code that is no longer referenced from here. I am dropping them and adding com.dormetro.wpf_lib instead of keeping each old namespace around, so the window depends on one shared library.

The same swap applies to the sibling partial files. Utility, photoCapturing, msgcenter and the driver threading and manager imports go, and wpf_lib is added. Any type that only lived in a removed namespace will cause a build error. So the real test is that the solution compiles cleanly. After that, a quick check that the window still opens, and that launching it with a file argument now loads that file.